In the Rose export code for reference dependents, the owner taken from each `OwnedValue` is held in a variable called `obj`. That name says nothing about its role. The same pattern recurs across several exporters, which makes the union-branch choice and the sponsor lookup hard to follow. The variable should be named for what it holds, with behaviour unchanged.

The loop takes each `OwnedValue` and reads `getOwner()` into `obj`. It skips the entry when that is null. Otherwise it exports the owner with `getExportObject`. It writes it into the "_TextPrimitive" union branch when the owner is a `TextPrimitive`, and into the other branch when it is not. Finally it asks the owner's class for the current conversion sponsor so that `exportDependentIndex` can record the index. Before that, the union object gets stored under the "dependent" attribute. So "dependent" is the natural name, and it matches `roseDependent` and `roseRefDependent` nearby. I'm renaming `obj` to `dependent` in all four places it is used: the null check, `getExportObject`, the `is TextPrimitive` test, and `ObjectImpl.getClass`.

This is a pure rename. The declared type stays `global::System.Object`, and the null check, branch names and calls stay the same. I'm leaving the broader loop shape alone rather than extracting a shared helper, because the sibling exporters differ in holder type and sponsor interface. The same rename should go into those sibling exporters, and `obj2`/`obj3` in the producer converters should become descriptive names too. No new test is needed beyond the existing round-trip export/import behaviour still passing.